The prototype access-code login test builds the expected password hash with its own inline SHA-512 code. If the product's hashing rule ever changes, the test will keep passing against a stale copy. The test should use the product's own hashing so it always matches real behaviour.

The dologin test for the prototype shortcut sends a wrong code, checks for "The access code is not valid", then sends the correct code. It computes that code's hash itself by taking the lowercase hex of SHA-512 over the UTF-8 bytes of "open sesame". That duplicates whatever the server uses to hash the access code. A sibling test file has the same problem with a private ClientHash helper that hard-codes a "quaratia" prefix. I will switch both to call the real helpers: ValdeRo.Config.Utils.Encryption.GetHashedString here, and User.GetHashForClearPass there.

I could keep the local copy and assert that it equals the library output. But that still ties the test to one algorithm, and it adds nothing a real login doesn't already check. Once the hashing is gone from this file, the System.Security.Cryptography using is no longer needed. Encoding may still be used elsewhere, so I'll probably keep System.Text. The test should still show that a hash from the shared helper logs in and redirects to /{shortcut}/Home.html.